With the process source set to come from the last process (AutoInputKouteiMoto, and OpenKmoto set so the panel is shown), entering a completion on an order's last process does not show its source process. The process-source panel stays empty and does not open. The expected behaviour is that completing, say, KBAN 1 of an order opens the panel with one row for that order's first process, KBAN 0. Without this, users cannot see or confirm where the completed quantity came from. A regression test for this scenario is also wanted.

In the process-source code, a DataSearch lambda walks the source rows and builds each one field by field into targetRecord. That is a DataRowEditor opened on "select * from SAct where 1=2", so it carries only the layout. Each pass calls Clear(true) and then AddRow, so only the last row survives. Some fields are written only for header slips (firstkout), for example KBAN, BMSEC, ATUMVOL and SEIHIN. KARIVOL is written only for existing act rows. The finished record is never handed to the panel, which reads KoutDh. KoutDh stays empty, so the panel has nothing to show and does not open.

I don't want to keep the hand-built field list and just pass the final record along. The list copies only part of the columns, and the clear-then-add loop keeps only one row. Instead, I'll copy each source row whole into targetRecord. Then I'll set the last process's values on it and put the result into KoutDh. The "1=2" layout query stays, since it still gives the right column set. The comment needs to say that rows are now copied in, not built by hand. I still need to check how the header-slip case and the act-row case differ after the rewrite. KBAN and KARIVOL were handled differently per case, and I can't lose that by accident.

Edge cases: an order with only two processes, where the last process's source is KBAN 0. Also an order with no earlier process, where KoutDh should probably stay empty. And I must not end up with several panel rows where one is expected.

For the test, I'll seed XSLIP with order KS01 on KBAN 0 and KBAN 1 and an XJIKA row for item RM01. I'll turn on AutoInputKouteiMoto and OpenKmoto, set KouteiType to 1, and open InputForm. Then I select the KBAN 1 row, set the unit price, and press the register button. The test asserts that KoutDh holds exactly one row, with POrder KS01 and BatchNumber 0. In cleanup, it resets the network flags, deletes the XSACT and XSLIP rows for KS01, and turns AutoTask off so other tests aren't affected.